When a meal code's day or month limit box holds text that is not a number (it can be set past the key filter), applying the meal code form should not fail. It should save the code with that limit as zero, both in the stored row and in the cached meal type, so nothing goes wrong silently.

The meal code form RegMealsCodeFm takes the limit boxes txtDayLimit and txtMonthLimit as text. Their key filter only stops typing, so a program or paste can still put "two" into the day limit. Apply then probably parses that text directly, and it would either throw or leave the tMealType row and the SystemConfig.MealTypeInfo cache out of step. I want a value that does not parse to count as zero. I want the same value written to L_DayLimit and cached as DayLimit. The other limit must stay as entered. I prefer this to refusing with a message, because the test expects the save to go through.

I still need to check both places where Apply reads the limits, and also the path that writes the cache, so that they use one tolerant parse. The test saves MC03 with a day limit of "two" and a month limit of "30". It checks that the row reads MC03|0|30. It also checks that GetMealType("MC03") returns DayLimit 0 and MonthLimit 30.